SNMPv3 requests fail against agents that use MD5 authentication or DES privacy. Only SHA and AES are taken from the credential; any other setting is quietly sent as no authentication or no privacy, so it never matches what the agent expects. SNMPv3 engine discovery is also always sent to the standard port, whatever port the request names or the SNMP port is set to. Devices on a non-standard port therefore can't be reached. Both should follow the credential's protocols and the configured or requested port.

In the v3 request path, `agreedAuthAlgorithm` starts at `SnmpAuthenticationAlgorithm.noAuth` and only switches to `Sha1Authentication` when the credential says SHA. `agreedPrivacyAlgorithm` likewise starts at `noPriv` and only becomes `AesPrivacy` for AES. The credential enums have just two values each, and MD5 and DES are 0, so a credential that is never set also holds MD5/DES. Such a credential, or one set to MD5/DES on purpose, ends up negotiating no auth or no privacy. The fix is to default the two locals to `MD5` and `DES` and keep the existing SHA/AES checks. A full switch isn't needed, since the enums can only be one of two values. This also means the mapping never produces noAuth/noPriv. Whether a lower security level is chosen anywhere else probably still needs a look.

In `GetEngineID`, `svd.Discover` is passed `defaultPort` and a fixed 6000 ms timeout, ignoring `v3Args.Port`. So discovery can go to a different port than the request that follows it. I'll use `v3Args.Port` when it is non-zero and fall back to `this.DefaultPort`, which reflects the SnmpPort setting, when it is 0. I'll treat 0 as "unset". The 6000 ms timeout stays as it is, and the comment needs to say so honestly.

The same port value should drive the other callers. The resolver setup in IndependentDiscovery hardcodes 161 and should take `iSnmp.DefaultPort` instead. The Moab resolver's v3 get currently builds its args without a credential, so `Cred` must be filled in or none of this is reached. Tests should pin down four things: MD5/DES credentials map to MD5/DES, SHA/AES still map to SHA1/AES, an unset credential yields MD5/DES, and discovery targets the request's port, or `DefaultPort` when the port is 0.